Several local names in this game state's loading, physics and fade code mislead the reader. The three values passed by reference into the object extraction step are called MaxObjects, MaxLayers and Name, but they appear to carry loading progress, a total amount and a status text. The physics-layer method takes a layer called `l`, a stream is called `sa`, and the fade code calls a per-millisecond rate "MaxOpacity". Rename these so each name says what the value is. Behaviour must not change at all. The aim is to make future edits to loading and fading less error-prone.

The code works, but several of its names describe something else. In the load routine, three locals are set to 0, 0 and "" and passed by reference to ObjectExtractor.ExtractObjects in the order MaxLayers, MaxObjects, Name. From how the extractor probably uses those slots, they are a total load amount, a running progress count and a status string. They are not maxima, and Name is not a name. I'll confirm that reading against the ExtractObjects signature before committing to it. A local called Name also reads like the class's own name or property, which adds to the confusion.

The fade code has the same kind of problem. In both the fade-in and fade-out branches, a local called MaxOpacity holds 1f divided by the fade time in milliseconds. That is a rate. Opacity is then computed as 1 minus the counter times that rate on the way in, and as the counter times the rate on the way out. Calling it a maximum invites someone to clamp against it or compare it to Opacity, which would be wrong. I'll call it opacityPerMillisecond in both places. Each branch declares its own copy inside its own if block, so the same name in both does not clash.

For the extractor arguments I'll use loadingProgress, totalLoadAmount and loadingStatus. I'll keep the argument positions exactly as they are: the slot that received MaxLayers gets totalLoadAmount, the one that received MaxObjects gets loadingProgress, and the string slot gets loadingStatus. Because these are ref parameters, swapping two ints by accident would still compile while silently reversing progress and total. This is the one place where a pure rename could change behaviour, so I'll check it twice. The parameter of addPhysicsLayer becomes layer, and the deserialisation stream sa becomes stream. I'll check that the class has no field or property named layer, stream, loadingProgress or similar. A parameter or local with that name would shadow it, and any code that meant the member would quietly switch targets.

I'm not restructuring anything. addPhysicsLayer has long, repeated Math.Min and Math.Max expressions over layer.Tiles[0] and layer.Tiles[1]. Pulling those into locals is tempting, but it would mix a real logic edit into what should be a mechanical rename and make review harder. The existing comments describing the strip geometry stay as they are, because the arithmetic does not change.

Nothing outside these methods needs to change as long as ExtractObjects keeps its parameter order and types. addPhysicsLayer is public, but renaming a positional parameter only matters to callers that use named arguments. That is worth a quick search.

Tests should pin down the unchanged behaviour. addPhysicsLayer with two ID-8 tiles at X 96 and Y 64 and 160 should produce climbable blocks at 64, 96, 128 and 160 and a rectangle at (112, 128) with extents 16 and 64. Two tiles at Y 32 and X 0 and 96 should give (64, 48) with extents 64 and 16. Mismatched IDs or a tile count other than two should add nothing. For fading, a fade-in with 1250 ms left of 2500 should give opacity 0.5. A loading check should confirm that the progress and total values seen after extraction are not swapped.